The mission scripting files carry many using directives for namespaces they never reference. This clutters the headers, obscures real dependencies, and keeps scripts tied to assemblies and namespaces they don't need. Remove the unused imports while keeping every script compiling and behaving exactly as before.

This script's header imports SELRENEX.Core.Reflection and SELRENEX.Core.Resources, and also SELRENEX.Unity.Core.Entities, SELRENEX.Unity.Core.Logic, SELRENEX.Unity.Game.Systems, SELRENEX.Unity.Game.Controls and SELRENEX.Unity.Game.Strategy. As far as I can tell the body uses none of them. It does rely on Core.ComponentModel, Core.Events, Core.Utility, Game.Commands, Game.Data, Game.Simulation and the Unity Game Data, Scripting and World namespaces, plus the Vector3 alias, so those stay. The same cleanup applies across the other mission scripts, such as the M09, M10, M06 and M03 partial classes.

Deleting a using directive is only safe if no type resolves through it. Two risks need checking. An extension method may be brought into scope by a dropped namespace and fail to resolve at the call site. Or an ambiguous name may be resolved differently once one candidate namespace disappears. A clean build of every touched script is the real test, and it should also confirm the uScript-generated partial counterparts still compile.